The `call` command runs exactly one method on a service and prints what it returns. Many services return a helper object, such as a manager, whose methods or properties are what I actually want. Other services need one call to set something up and a second call on the same instance to read the result. Today neither can be done from the command line.

I want to chain calls in a single `call` invocation, separated by a standalone "." argument. Each later step runs on the previous step's return value. If that value has no such member, the step runs on the object the previous method was called on. A step may also name a property to read. The command prints the last step's result.

Nested object arguments, and objects inside lists, should be writable too.

Right now `Call` resolves the service type and takes the implementation from `ServiceLocator.GetImplementation`. It binds `args` against the methods with the requested name through `Arguments.Bind`. It fetches an instance from `ServiceLocator.GetInstance` only when the chosen method is not static, then invokes the method and returns. There is no way to go on from the returned value, and a second command would start with a fresh process and lose any state the first call set. That is the gap: the command line can reach only the top-level surface of a service.

I'll turn the body into a loop. Each pass finds the first standalone "." in `args` and binds only the arguments before it. It invokes the method and then decides where the next step runs. The instance is still created lazily: it is fetched only when it is still null and the target is non-static. A service whose first method is static therefore needs no instance for that first call. A chain of calls on the same service reuses one instance, and that reuse is what makes set-then-query sequences work. If there is no further "." the loop returns the result. It also returns when the "." is the very last argument, so a trailing dot is harmless.

To pick the receiver for the next step, I check whether the result's type has a method with that name, or a `get_` accessor for it. If it does, the result becomes the new instance and type. Otherwise the instance and type stay on the previous object. A null result falls into that fallback too, instead of crashing. After that, if the chosen type has no method of the plain name, I prefix `get_` so that a property can be named directly. I considered a richer expression syntax, such as `a.b(c)` inside one argument. That would fight with the existing argument formats, which already use commas, semicolons and equals signs. A separate "." token keeps the existing parsing untouched. The cost is that a literal argument of exactly "." can no longer be passed; I accept that.

One subtlety: if a static first call leaves the instance null and the chain stays on the same service type, a later non-static step still gets the service instance from the locator. That is the expected behaviour. The error message for an unbindable step reports the current type name and method name, which may carry the `get_` prefix. That is clear enough.

Chained results are often plain data objects with public fields, so `Printer` should print public fields as well as properties. Passing richer arguments to the later steps needs nested objects. `Arguments.Convert` should accept objects wrapped in braces, splitting on commas and semicolons only at brace depth zero. Property lookup should also prefer an exact-case match before falling back to the case-insensitive one. The `Usage` text and the XML doc on `Call` need to describe the chaining and the brace syntax.

Tests should pin down several cases:
- A method called on a returned object.
- The fallback to the previous object when the result lacks the member.
- A property read by its bare name.
- A trailing "." returning the prior result.
- A null intermediate result.
- A two-step chain on one service sharing a single instance.
- Brace-nested objects in a list parsing into separate items.